The web review-flow code no longer compiles. The BSInterface configuration constants (`Configs`, `ReviewFlows`) are now exposed as static members instead of namespaces, and the object-type names were unified, for example to `REVIEWTYPE`. This file needs to follow suit so the web project builds against the current interface again.

This file imports `Selnomex.Tara.BSInterface.Configs` as a namespace. It reads the review type's "OpenSpaceLocationTag" through `BsManager.GetConfiguration`, passing `ObjectType.ReviewType`. The BSInterface side now treats `Configs` as a type whose nested members are reached through `using static`, and the object-type names are upper-case. The related business-services files already use `REVIEWTYPE`, `REVIEW`, `WORKGROUP` and `SUBJECT`. The old spelling `ReviewType`, and the variant `REVIEW_TYPE` elsewhere, no longer resolve.

I'm doing the smallest matching edit here. I switch the directive to `using static Selnomex.Tara.BSInterface.Configs` and rename the argument to `ObjectType.REVIEWTYPE`. Fully qualifying every use would be noisier and would break from how the sibling files do it. The null handling stays as it is: a null `reviewTypeId` still returns null, and so does a missing config. I should check whether other web files still use the old names. A test should confirm the location tag still comes back for a review type that has this config set.